IsExcelCell accepts text such as DAYS360 as a cell reference. Today any run of capital letters counts as a column, and only the row is range-checked. Function names that look like letters followed by digits then get treated as cells during audits. Text whose column lies past XFD, the last column, should be refused.

Right now the column scan gathers every consecutive uppercase letter into `column`, and nothing afterwards checks that the letters name a column that can exist. So "DAYS360" reads as column DAYS and row 360. Only the row is limited, and 360 passes. Comparing the letters against the XFD limit fixes this. More than three letters is always out of range. With exactly three letters, an ordinal string compare against "XFD" works because equal-length uppercase strings sort the same way as the column numbers. That is cheaper than turning the letters into a number.

The check has to come after the worksheet-only early return, so that a quoted sheet name with nothing after it still passes. It also has to come before the "ran out of string" check. Columns of one or two letters never exceed XFD, so they need no check. The tests should add DAYS360 as a refused case. Existing valid references should still pass, and XFD itself should probably be pinned as accepted.